The year-end balance transfer test only checks that a debtor's opening balance reaches the next year. Nothing checks what happens to bills and invoices that are still pending at year end. A pending sales bill or purchase invoice should appear exactly once in the new year. All that was settled on it during the old year should show as "paid before", with the current paid amount and discount starting at zero. Without a test, a regression could double-carry a bill or lose part of what has been settled, and outstanding amounts would go wrong.

The existing balance transfer test creates a party under sundry debtors. It writes a 500 debit into FAT for year 1, opens fmBalanceTransfer, clicks btnYes and checks that FAT for the next year sums to 500 for that party. That covers ledger balances only. Pending bills in SBT and pending invoices in PIT are the other thing the transfer is probably responsible for, and nothing pins how they arrive in the new year.

I'll extend this same test rather than write a new one, because the setup of the year, the debtor account and the form run are already there. For year 1 I'll add one sales bill to the existing party and one purchase invoice to a new creditor. Each gets a total of 1000, 300 in F_PDAMT, 200 in F_LASPDAMT and 50 in F_DISC. The three numbers differ, so a wrong sum or a missing term shows up as a different total. I'll create them through SaveSBT and SavePIT instead of raw INSERTs. That way the required columns, bill type constants and anything else those save routines fill in are handled the way the application does it. The creditor needs a BAL_ID under sundry creditors, which I'll look up with getBalIdByGlCode on SUNDRY_CREADITORS. I'll give it a name unlikely to clash, "ZZ CREDITOR".

After the transfer I'll read the SBT and PIT rows for the next M_ID and call Single() on each. That pins "carried once": a duplicate carry or a missing carry both fail there. On each row I'll expect F_PDAMT 0, F_LASPDAMT 550 and F_DISC 0. The 550 is 300 paid, plus 200 paid earlier, plus 50 discount, all folded into paid before. The remaining 450 stays outstanding against the 1000 total. I'll compare the three values as one object array, so a failure shows all three at once. That relies on the columns coming back as decimal; if getDataTable returns another numeric type, the boxed comparison fails even when the values match, so that still needs a look.

Some things I'm not settling here. I'm only querying by M_ID, so the test doesn't look at which bill number, date or party the carried row keeps. It also doesn't check whether fully paid bills are skipped, since both sample documents are only partly paid. The dates are 2026-06-01, which I assume falls inside the year being closed, as the FAT entry at 20260510 does.

No production code changes with this. If the transfer already behaves this way, the test simply locks it in. If it doesn't, the test will say so on the carry count or on the paid-before sum.